Reading the CodeMeter server search list from the registry fails when the numbered Server entries have a gap. The entry after the gap is picked up twice, and the list building then throws instead of returning the configured servers. Every server should be listed exactly once, whatever the gaps. Separately, fetching the blacklist and the version info leaves the HTTP client, the response and the XML reader open after every call. These should be released once each call finishes. While in this area, the product summary text should show real line breaks, not literal "\r\n" sequences.

The server list loop runs `i` from zero up to `SubKeyCount()` and reads the `Address` value under `ServerSearchList\Server{i + 1}`. If that is empty, it looks one step further, at `Server{i + 2}`, and adds that subkey and address to the dictionary. The lookahead is a one-off. On the next iteration `i` has only moved by one, so the loop reads `Server{i + 1}` again, which is the very subkey it just added. Because the dictionary is keyed by the subkey path, `Dictionary.Add` throws `ArgumentException` on the duplicate, and the caller gets an exception instead of a list. The existing comment in that branch already describes this.

The fix is to make the skip persist. I'll keep a `gap` counter alongside `i` in the loop header and build every subkey name as `Server{i + gap + 1}`. When an address comes back empty, I increment `gap` before the lookahead read, so the lookahead and every later iteration are shifted by the same amount. I could have rewritten the loop to enumerate the actual subkey names, or used a `while` loop over an explicit index. Both are larger changes, though, and the numbered naming scheme is already fixed in the code. A single offset keeps the loop bound and the lookahead structure as they are and only corrects the numbering. The stale comment about the duplicate goes, and a short note on why `gap` exists replaces it.

Edge cases need care. A subkey that exists but has an empty `Address` is handled the same as a missing one, which matches today's behaviour. If the lookahead read is also empty, nothing is added and the loop continues from the shifted position. Whether runs of several consecutive gaps near the end still reach every trailing entry within `sublist` iterations is worth a separate look, because the bound counts existing subkeys and not the highest number.

The two download methods, `ReadBlacklistFromServer` and the version info reader, each create an `HttpClient` per call and never dispose it, and the same goes for the `HttpResponseMessage` and the `XmlReader`. A shared static client would be the other obvious route. It would change lifetime and threading assumptions for the whole class, however, so I'll keep the per-call client and declare it, the response and the reader with `using`. Each is then released when the `Task.Run` lambda completes. The comment on the blacklist method has to say the client is disposed. Elsewhere, the product summary string escapes some of its line breaks as `\\r\\n`, so they print as text. That string needs real breaks and indentation that matches the module lines.

Tests should build registry contents with a gap, for example Server1, then Server3 and Server4 with Server2 missing. They should check that each address appears once and that no exception is thrown. They should also cover a contiguous list, so that its result stays the same. For the summary, a test can check that the output contains no literal backslash-r sequences.